The queue sweep that deletes old finished jobs still builds its search with operator and job-state names from the old `EH.Models` namespace: `Before`/`Equal` and `success`/`failed`/`cancelled`. The rest of the queue service is moving to the single model under `CYLAREX.EDIUS.Hub.Models` (`Eq`, `Lt`, and states `Waiting`, `InProgress`, `Finished`, `Error`, `Cancelled`). The sweep should use that same vocabulary. It should keep removing only terminal jobs older than the cutoff, and it should build without the old namespace.

The sweep query combines two `Or` groups. The first matches jobs whose `modified` or `finished` is before `sweepDateTime`. The second matches jobs whose `state` is success, failed or cancelled. The operator and state names in it come through `using EH.Models;`. The neighbouring services are dropping that import and moving to the `CYLAREX.EDIUS.Hub.Models` enums, so this file would either stop compiling or keep a second, parallel set of state names. I could keep the old import as a bridge, but then one job state would have two names. That is exactly the drift that lets a sweep silently match nothing. So I'll drop the import and map each name directly: `Before` becomes `Lt`, `Equal` becomes `Eq`, `success` becomes `Finished`, `failed` becomes `Error`, and `cancelled` becomes `Cancelled`.

The semantics need care. `Lt` is strictly less-than, so a job stamped exactly at `sweepDateTime` is not swept. I should confirm that `Before` behaved the same way, so the boundary doesn't shift. `Cancelling` stays out of the terminal set on purpose, because a worker may still hold that job; the transition rules allow it to go on to `Finished` or `Error`. A job with no `finished` value can still match through `modified`, because the two checks are ORed.

Other callers still need a look. The state watcher, the arrange service and `QueueJobService` use the same enums, and any remaining references to the old namespace elsewhere should be checked. A test should seed jobs in every state on both sides of the cutoff, including one exactly at it. It should then assert that only the old `Finished`, `Error` and `Cancelled` jobs are selected.